The intellisense tokenizer tags numeric and boolean literals with token types named NumberLiteral and BoolLiteral. Those names clash with the rest of the naming, which follows Roslyn-style terms. The tokenizer's output should use the renamed enum members NumericLiteral and BooleanLiteral so consumers see consistent names.

The tokenizer walks Roslyn syntax and switches on SyntaxKind. For NumericLiteralExpression it yields a SimpleToken of type NumberLiteral, and for TrueLiteralExpression and FalseLiteralExpression it yields BoolLiteral. Each token's span is shifted back by one from token.SpanStart and token.Span.End. The enum members are being renamed to NumericLiteral and BooleanLiteral to match Roslyn's vocabulary, so this switch has to point at the new names or it won't compile. The span arithmetic and case grouping stay as they are. This is a pure rename, not a new pair of members kept alongside the old ones, so there is one name per concept.

The SimpleTokenType enum itself changes too. Every other reference to the old names also has to move: classifiers, colorizers, serialization, and anything that maps token types to CSS classes or strings. If a consumer persists or compares the enum by name, the string value changes as well, and that needs a look. Tests should pin that a numeric literal and both true and false yield the renamed types with unchanged spans.